When a poster is deleted in place, for example from My -> Collect in edit mode, the owner shows the loading sign first. After the list is redrawn the sign stays up, so the list looks like it is still loading. The sign should go once the updated list is shown, unless another page is still on its way.

RefreshScrollView redraws the visible rows through SCRowItemDataUpdate and updates the scroll bar, keeping the scroll position as far as the list still reaches. It never touches the loading sign. The owner turns the sign on before it deletes an item in place, and nothing turns it off afterwards, so it stays up over a finished list. The refresh is the point where the list is actually shown again, so the hiding belongs there. Putting it in each caller would spread the rule around.

The catch is a page fetch that is still pending. If mIsLoading is set, hiding the sign would be wrong, so I only call onLoading(false) when it is not set, and only when onLoading is non-null. A test should delete a favourite in edit mode and check that Posters.mLoading ends up inactive. It should also check that the sign stays visible while a page load is still under way.